The calendar page's month-building code has a local counter called `StartFormDay`, which looks like a misspelling of "StartFromDay". The counter tracks the day offset, relative to the first of the month, for each cell in the month grid. Because of the typo, the already dense grid logic is harder to read and search, and it invites the same misspelling in new code. Please rename the counter so it reads correctly everywhere it appears, including the explanatory comment. Calendar behaviour must not change: every cell should show the same date and the same events as today.

The grid-building method declares `StartFormDay` as 0, then subtracts `startDay` from it so the first cell lands on the Sunday before the first of the month. The comment's example is a month starting on a Wednesday, which gives an offset of -3. Two nested loops then cover rows 1 to 6 and columns 0 to 6, incrementing the counter once per cell. Inside the loops the counter is used three ways. It is compared, plus one, against `EventsDayList` entries through `FirstOrDefault`. It is passed to `firstDayofMonth.AddDays` to give each `ContainerBoxView` its date. And it is named in the comment that explains why leading cells never match. The name is plainly meant to be "StartFromDay", and the typo is the only problem I am fixing.

I am doing a pure rename inside this method rather than reworking the counter, for example deriving the offset from `i` and `k`. A restructure would change how dates are computed and mix a cosmetic fix with behavioural risk. The variable is local, so the rename cannot affect callers. It has to cover every occurrence, though: the declaration, the offset subtraction, the `FirstOrDefault` lambda, the three `AddDays` calls in the event, out-of-month and no-event branches, the increment, and the comment. Any code occurrence I miss will stop the code compiling, which makes a missed one easy to catch.

The comment also records a quirk. Trailing cells in the next month can match a day number from this month's list, and the month/year check on `EventDate` then decides whether a cell gets events. I am leaving that logic exactly as it is. Only the identifier in the comment text changes. No other files are changing alongside this one. Whether any other file repeats the same misspelling needs a look, but nothing outside this method refers to this local.

Since behaviour must stay identical, the check is a regression one. Build the grid for a month that starts midweek and for one that starts on a Sunday. Confirm the first cell's date is `firstDayofMonth` minus `startDay` days. Confirm cells with events show the same counts and tap handlers as before. Confirm trailing next-month cells still render without events.